The client's startup calls to the gateway misbehave. When communication encryption is turned on, the public-key fetch, the public-key reset and the symmetric-key save go out in whatever mode ApiRequester uses by default, so the handshake that should set up encrypted traffic probably cannot complete. Separately, the web-app update-settings lookup picks the wrong endpoint: calls that need a token reach the token-less endpoint, and the reverse. These calls need to reach the right endpoints in the right request mode, so that a client with encryption enabled can start, exchange keys and fetch its update settings.

In the update-settings method, the URL is chosen by a ternary on needToken. Right now a true value selects AppUrls.Login.QueryUserWebAppUpdateSettingFromAppV2 and a false value selects GetUserWebAppUpdateSettingV2. That is backwards. The "Get…" endpoint is the one for an authenticated user, and the "Query…FromApp" one is for the app without a token. I only need to swap the two branches. The input model, the sid header, retryTime: 2 and the RecordApiRequestBehavior header all stay the same. The callers probably still pass needToken as they meant to, so they need no change.

GetPublicKey, ResetPublicKey and SaveSymmetricKey call ApiRequester.ApiRequest without a secretType. The requester therefore falls back to its default. When CommunicationEncryption is on, that default probably assumes a key that has not been agreed yet, so these calls cannot use it. ApiRequest already has a secretType parameter, so the fix is to pass it explicitly at each of these three calls rather than add special cases inside the requester. The two public-key calls run before any symmetric key exists, so they get secretType: 0. SaveSymmetricKey runs after the public key is known and gets secretType: 1. I keep its retryTime: 1 as it is. I still need to check that ApiRequester maps 0 and 1 the way I expect and that no other handshake caller relies on the old default.

Other files read ProductManager entries as PortalProduct and get webApps through AppResourceInfo, so the update-settings model now sits under that type. The test should pin down the startup flow against the shared gateway stub. With CommunicationEncryption set to true, GetPublicKey should succeed. After storing the returned key and a fresh SymmetricKey, SaveSymmetricKey should succeed, and a following call such as QueryServerUnixTimestamp should still work. Each test's Dispose should turn encryption off and clear LoginInfo, so that no state carries over into other tests.